A second test game loaded in the same process fails: after an earlier game is loaded and unloaded, loading a city for a later game does not succeed. Tests that run one after another in one process need each fresh load to work as if it were the first.

Load begins with EngineLoop.Reset(), which wipes the engine state so every test starts clean. The runtime's object lives for the whole app run, and the reset destroys it. The resource worker, AssetSystem.Worker, was submitted to the old object and probably nothing resubmits it. So once an earlier game has been left, asset loading in the next game has no worker, and LoadCity fails. I will resubmit the worker with Runtime.Submit right after the reset, inside Load, and add a using for Brineria.ResourceSystem. I prefer this to not resetting: the reset is what isolates the tests. How Runtime.Submit behaves if the worker is already registered still needs a look.

The test should load a game, unload it, then assert that TestGame.LoadCity returns true. That is the exact sequence that breaks today. A comment at the call will say why the resubmission is there.